The invoice summary report in the all-invoices report form does not show the invoices people actually enter. It reads old sale, purchase and return tables that the invoice screens don't write to, so a sale entered through the sales list never appears. The titles of the two return reports are also swapped. The report should list, per type and date range, the invoices saved through that type's list, under the names the lists use. Its tests should prove this with invoices entered through the screens.

Right now GenerateSummaryReport picks a table, an amounts table and column names per DocTypes. Sale and Factor use [فاکتور فروش], and there are separate tables for purchases and each kind of return. The invoice lists save somewhere else, so the summary only reflects data seeded straight into those tables. This test does exactly that: it inserts three sales into [فاکتور فروش] and [داده های مالی فاکتور فروش], opens AllFactorReportForm for SellFactor, sets March1 to March31, picks report type 1, and expects two date-ordered rows, the first being invoice 1 at 1200. BuildReportHeader also returns the "from sale" return title for BackFactor and the "from purchase" title for ReturnFactor, which is the reverse of what the lists call them.

I'm going to make the summary read the invoices of the type's own list. Factor maps to SellFactor. I'll also swap the two return headers. Once that's done, this test seeds tables the report no longer reads, so it can't pass and it checks nothing useful, and I'm removing it. The shared fixture inserts into those old tables go too.

The replacement belongs in its own class. It adds a customer and products through the person and product forms, then enters a purchase, two sales (one dated March 25) and a sale return through the add forms. A test there should pin down several things: only invoices inside the range appear, rows are in date order, amounts come from what the screen computed (including overridden fees), the total row is right, and the return titles match the lists. The pre-sale case, which used to stay empty, still needs a look against the list data.